Once a player owns every relic available for the current depth, the game can hang. The loot roll after beating a Unique enemy and the Octogod reward both keep searching for a relic that does not exist. Enemy selection has a similar problem: if only one common or unique enemy is valid, it loops forever trying to avoid repeating the last one. When nothing is left to pick, the game should give the normal fallback loot or reuse the same enemy, and never freeze.

ChooseRandomRelic keeps drawing from shopm.allRelics, skipping the first two and last two entries. It redraws until it finds a relic the player does not own whose segment range covers Info.depth. When no such relic exists, the do/while never ends. The Unique loot path calls it on a 1-in-5 roll, and the Octogod case calls it every time. I'll make it return a bool. It first checks whether every candidate in that same index range fails the rejection rule, and if so returns false without drawing. Pulling the rejection rule into one shared predicate keeps the up-front check and the loop condition identical. The Unique branch should then fall through to the gold reward when no relic is left, and Octogod should simply skip the relic line. RandomEnemy has the same trap: `while (en == lastCommon)` and `while (en == lastUnique)` never exit when validEnemy has only one entry. Adding a `validEnemy.Count > 1` guard lets the single enemy repeat.

The tests need to pin both of these down. In the existing enemy test, I'll cut commonArray and uniqueArray to one element, set depth 1, and assert that two GetEnemy calls return the same object. For the loot bug, I'll set depth 40, give the player every relic whose segments include 3, then win Unique fights over several seeds. Each result should show the "Loot" popup with no "[Relic]" in the text. That proves the fight finishes and the gold fallback is used.